The radial chart base class carries its own start angle, full-turn constant and radius. These duplicate what the shared arc helper and the .NET runtime already provide, and they are easy to confuse with the donut's own start angle and ring radii. The pie and multilayer donut should take the top-of-circle angle from the arc helper and the full turn from the standard library. The base class can then drop these members, and the output must not change.

Right now the pie chart builds its tooltip foci, its neutral track and every slice from the inherited Inicio and Tau. The foci come from Pedacos(Inicio, Tau). The track is Setor(124, 124, 124, 0, Inicio, Inicio + Tau). Each wedge uses the pedaco's own Inicio and Fim. The multilayer donut does the same for its tracks, fills and tooltip angles. The donut has a half shape, and the part that handles it is probably its own Inicio and Varredura. So a base-level Inicio is at best redundant there and at worst a source of mix-ups. I want the "start at the top" angle to live beside the arc maths in JalrevanChartArc, as Topo. Math.Tau already exists, so a base-class Tau adds nothing. I prefer this to keeping the base members and just documenting them, because they would still sit in every subclass and tempt misuse. The donut also needs its radius reference renamed to RaioExterno, and its Estado check moves to the new state enum.

The main risk is a silent shift in geometry. Topo must hold exactly the same value the inherited Inicio held, and I still need to check that before relying on it. I should also update the slice comment so it no longer refers to Inicio. Tests should compare the pie's rendered path "d" strings before and after, and the same for a multilayer donut with a zero fraction and with a partial fraction. They should also check that the first slice starts at the top and that a tooltip sits at the slice's mid angle, 74.4 units from the centre.